Cancelling a purchase from the register does not stop a payment that is already waiting on the EMV Lumo terminal. Today the cancel request only signals the background work, so a customer-facing terminal keeps waiting for a card and the register gets no clear cancelled result. Cancelling should abort the transaction on the terminal too, and the register should see it end as cancelled: nothing charged, and the terminal's "Tapahtuma keskeytetty" message as the error. This needs a library-level test against the agent so that the behaviour stays pinned.

Right now `CancelTransaction` in the EMV Lumo protocol only calls `bgWorker.CancelAsync()`. That flag is useful only while the worker code still checks for it. Once the transaction is handed to LumoAPI and the terminal waits for a card, nothing reads the flag, so the terminal keeps waiting. The transaction then ends however the terminal ends it, not as a cancellation from the register.

The fix in the protocol is to pass the cancellation to the terminal as well, by calling `emvLumo.CancelTransaction()` after `CancelAsync()`. The terminal then fails the pending transaction. The worker's `DoWork` also has to report this as a cancellation. I plan to set `eventArgs.Cancel = true` in the branch that is taken when the run does not finish normally. I still need to check that this is the branch reached when cancellation is pending, so that the completed event gets `Cancelled` set. I am choosing this over adding polling of `CancellationPending` around the LumoAPI call, because LumoAPI blocks with no timeout and no polling would interrupt it. Only the terminal-side cancel can release that wait.

For the test, I want the cancel to happen while the terminal is really waiting for a card, not before the transaction starts. I start the agent with `--card-time 2`, which probably keeps it in the card-wait stage long enough. I then wait until the agent output shows `<TerminalState>7<` before calling `CancelTransaction` on the `Transaction`. If I cancelled any earlier, I would only be testing the old worker-flag path. The assertions are that `Cancelled` is true, `ChargedAmount` is 0, and `TransactionErrorCode` contains "Tapahtuma keskeytetty". That last one shows the failure came from the terminal and was not produced locally.

The existing cashback test already holds all the setup this new test needs. That covers switching `Environment.CurrentDirectory` to the run's folder for LumoAPI's log and building `ConfigurationEMVLumoImpl` inside a `Task` with a 15000 ms wait, since LumoAPI has no timeout of its own. It also covers disposing the protocol with a 5000 ms bound, and resetting `Configurate.Instance` and the directory in a `finally`. Copying that setup would invite drift, so I move it into a helper that takes the run and a body.

The wait for the completion event is the same story. I pull it into a second helper that builds a `Transaction`, hooks `TransactionCompleted` to a `ManualResetEvent`, starts the operation and waits up to 10000 ms. I give it an optional callback that runs after the start and before the wait. That callback is where the cancel test waits for the terminal state and cancels, on the test thread, while the transaction runs. The cashback test shrinks to one call plus its existing assertions, and its behaviour stays the same.

One edge case is a cancel that arrives before the worker reaches LumoAPI. In that case calling the terminal cancel with no open transaction should do nothing harmful, and I should confirm that LumoAPI tolerates it. Another is that a failed dispose after the body still leaves `Configurate.Instance` cleared, because the `finally` runs either way.